The manager's two methods for adding component elements are named AddComponentElement1 and AddComponentElement2. From the names alone, a reader cannot tell which one handles top-level components and which handles nested children. The names should say what each method is for, in the class and in its interface, so callers pick the right one without reading the bodies.

Right now the top-level loop adds each root component through AddComponentElement1 and then calls ExecuteRecur. Inside ExecuteRecur, each child component goes through AddComponentElement2, after its sequence connections are added. Both methods start by raising BeforeAdded and end with AfterAdded. The numeric suffixes are the only thing that tells the two apart, so the top-versus-child distinction is hidden. I'm renaming them to AddTopComponentElement and AddChildComponentElement to match where they are called. I'm keeping two separate methods rather than merging them into one with a flag, because their bodies may differ between the events and I don't want to change behaviour here.

The interface that declares both methods has to be renamed at the same time, or the class no longer implements it. Any other callers or implementers across the project still need a search. While I'm in that area, I'm also fixing the misspelled "componnet" parameter in DsComponentEventHandler. Nothing should change at runtime. The existing tests only need to confirm that top and child elements still come out in the same order, with BeforeAdded and AfterAdded still firing.